The SQLite recovery in the diagnostics window runs the recovery tool and writes its output to the log, but it never uses that output, so a damaged database stays damaged. The recovered data should replace the live database, with the old file kept as a timestamped backup, and the app should reconnect to the repaired file.

Right now the recovery step starts the sqlite executable, reads its standard output into `output`, waits for exit and logs the text, and that is where it stops. The recovered SQL is produced and then thrown away, so the user gets a log entry and no repair. The fix is to act on that output, but only when the recovery process's ExitCode is zero. I don't want to build anything on a failed run.

I load the SQL into a fresh `recovered.db` in GetTempDirectory() rather than into the live file. To do that I start a second sqlite process on that path and pipe `output` into its standard input, deleting any stale copy first. I replace the database only if that apply step also exits with code 0. Before copying I close `MainWindow.SQLConnectionClass.dbConnection`, because the open connection could block the overwrite. I then copy the current file to a `.bak` stamped with ddMMyyHHmmss, copy the recovered file over dbPath, and reconnect through CheckConnection. Any exceptions fall into the existing catch. A test should check three things: a nonzero exit from either process leaves dbPath untouched, a successful run leaves a .bak next to it, and the new connection opens on the replaced file.